The shop panel's resource-loaded callbacks are cluttered with redundant casts. Each place that spawns the player model or an effect (the teleport-in effect, the buy effect, the buff effect) casts the loaded resource to UnityEngine.Object before passing it to GameObject.Instantiate. The cast adds nothing. It makes the code noisier and harder to read than it needs to be. I want these call sites cleaned up so they read plainly, with no change to what gets instantiated or how the spawned objects are parented and positioned. This is part of a wider cleanup of unnecessary casts in the UI and FSM code.

Every ResourceHelper.Instantiate callback in this panel follows the same pattern. It receives a name and a loaded resource, wraps the resource in a (UnityEngine.Object) cast, and passes it to GameObject.Instantiate. It then uses `as GameObject` on the result and sets the parent, scale, position and name. The cast is redundant because the callback parameter is probably already typed as UnityEngine.Object. If so, Instantiate resolves to the same overload with or without the cast. I should confirm the delegate's parameter type in ResourceHelper before relying on that. If it turned out to be `object`, dropping the cast would not compile, and that would be the signal to stop.

I'm keeping the `as GameObject` conversion. Instantiate on a UnityEngine.Object returns UnityEngine.Object, so that conversion is still needed. Switching to the generic Instantiate<T> would be a bigger semantic step than this cleanup calls for. The plan is to strip only the redundant inner cast at the four sites: the player model, the chuansongjinru effect, the buy effect, and the per-buff effect. The null check on player inside the effect callback stays as it is, along with all the transform setup.

The same sweep also covers other files. The MonsterFSM state switch drops casts where currentState's base type already exposes enabled, but it keeps the cast needed for this_fsm. HpPanel drops `(int)` on getVocation() when calling getCareerConfigByID. No runtime behaviour should change, so a successful compile plus opening the shop is the real check. That means the model spawns under Model3 as "Player", and the buy and buff effects appear where they did before.